The shop's coin and bucks pages in the test scene setup are created as hidden top-level objects and only then moved under the shop tab. They should be built directly as named children of the tab. This keeps the hierarchy the shop code sees consistent with the other named child objects.

In the shop builder, the tabs of `shop.shopTab` come from `Hidden("coinPage")` and `Hidden("bucksPage")`. A loop then reparents each page onto `shop.shopTab.transform` with `SetParent(..., false)`. This is a two-step construction. Everything else in that builder, such as the price texts, is made with `Child(go, name)`. I am not sure what `Hidden` does beyond making a named object, probably an inactive one. So the pages may differ from plain children in active state or in where they first live. That matters if the first-scene setup counts or looks up root objects before the reparent. The FirstScene summary should also mention the named menu objects it sets up.

I'll make both pages with `Child(shop.shopTab.gameObject, ...)` and drop the reparent loop. Creating them under the tab directly makes the parenting right from the start, and it matches the rest of the helper. One thing needs checking. If the shop code relied on the pages starting inactive, `Child` may leave them active. I'll confirm how `DCTab` toggles its tabs. A test should pin down that both pages are children of the shop tab, keep their names, and come in the order coin then bucks.